When a snackbar's result arrives, closing it pops whatever popup is on top of the stack. If another popup was pushed above the snackbar in the meantime, or the action already closed the bar, the wrong popup disappears. Only the snackbar itself should close.

ShowSnackbar pushes a fresh SnackBarPopupPage without keeping a reference to it. After plvm.GetResult() completes, it calls PopupNavigation.Instance.PopAsync(true). The existing comment admits the flaw: PopAsync removes the topmost popup, which is this bar only if nothing was pushed above it. If the action handler opens a dialog, or the bar has already been removed, the pop takes down an unrelated page. If the stack is empty, it may fail instead. Guarding on the stack count, as the list popup currently does, only avoids the empty case. It still removes the wrong page.

So I keep the page in a local variable. After the result comes back, I check whether PopupStack still contains that page, and if so I call RemovePageAsync(page, true). The list popup needs the same targeted removal.

A test should show the snackbar and tap its action. It should then assert that the returned ActionId matches and that this page leaves the stack. Ideally a second test pushes another popup on top first and confirms that popup survives.